The game-level enum `ELv` is referred to by different, inconsistent names across the code. This menu's draw switch uses Chinese names like `主菜单_Main` and `菜单_章节_01`. Other files use `MenuTitle`, `Lv_主畫面` or `E1_17_Set` for what seem to be the same states. The names mix languages, and some references probably no longer match the enum. I want one readable English set of level names that every file uses, numbered in main-menu order: arcade, boss rush, chapter select, high score, options, credits, close.

Right now `Draw` in this menu class switches on `Cfg.eLv` using names such as `ELv.主菜单_Main`, `ELv.菜单第一轮_Arc1`, `ELv.Boss_tYo`, `ELv.菜单_高分` and `ELv.游戏结束`. Other files name the same states in other ways: the top-level dispatcher uses `CloseGame`, `MenuTitle` and `MenuMain_N_H_L`, the main-menu handlers use `E1_1_1` through `E1_18_Credits`, and `Game1` uses `Lv_主畫面` and `Lv_選機體`. Since they all point at one enum, several of these names probably do not resolve. Either way, nobody can tell which state is which. So the fix is to rename the members once and update every reference together.

I'm choosing a numbered English scheme: `MainMenu`, `MainMenu_Title`, `_01Arc_01`/`_01Arc_02`, `_02BossRush`, `_03ChapterSelect_01` to `_03`, `_04HighScore`, `_05Options`, `_06Credits`, `_07Close`. The numbers mirror the `Do_Delay_1` to `Do_Delay_7` handlers in the main menu. I could instead add aliases to the enum so the old names keep compiling, but that would keep the drift alive. In this file every case keeps its body. `关于` becomes `MainMenu_Title` and `游戏结束` becomes `_07Close`, and both stay empty and marked 废弃. The twelve labels map to twelve distinct members, so no duplicate case labels appear. The `Boss_tYo` comment is prose and doesn't affect behaviour.

Besides this file, the enum definition itself, the top-level draw/update dispatcher, the main-menu delay handlers and `Game1`'s back-navigation switch all need the same renames. Any unseen users of `ELv` still need a look. A test should confirm the drawing is unchanged for each state. The background plus the submenu should draw for main, both arcade screens and the three chapter-select screens. High score, options and credits should draw only their menu. Boss rush, title and close should draw nothing from here.